In the exam selector tree, when one academic year ends with an exam type and the next year begins with the same exam type, that type gets no node of its own under the new year. Each year should show its own type grouping so exams list under the correct year.

The tree-building loop walks rows ordered by year and then exam type. When the year changes, it creates a new parent year node and resets `last_egitimYili`, but `last_sinavTurID` keeps its value from the last row of the previous year. The type group check only compares `last_sinavTurID` with the current `sinavTurID`. So if the new year's first type matches the previous year's last type, no type node is made for the new year. Its exams probably end up under the old year's type node, or the grouping is skipped.

The simplest fix is to reset `last_sinavTurID` to 0 right where the new year node is created. That assumes 0 is never a real type ID, which is probably true for identity keys but is worth checking. I'd rather do this than make the type check compare both year and type, because resetting state at the year boundary matches how the year tracking already works. I also want to update the comment to say that a type group starts with each new year. A test should take two consecutive years that share an exam type at the boundary and check that each year gets its own type node.